The loot-picking loop in LootItem uses an unclear loop variable name, `itemav`, for the item type it iterates over, so the selection logic is harder to read than it should be. Rename it to say what it holds, with no change to which loot gets generated.

In LootItem, the loop walks the keys of ItemsSetup.Instance.itemsDictionary under the name `itemav`. Each key is an item type: it is assigned straight to whatToLoot[ir].type, and it indexes the dictionary to check usingType (Poot or Eat) and to exclude ItemType.Fists. The name `itemav` is unclear and hides all of that. I'm renaming it to `itemType` in the foreach, in the three condition lookups, and in the assignment. The same kind of rename is happening in the inventory backpack box, RecipeDetails, IngredientItem and RecipesWindow, so the naming stays consistent across those.

This is purely a rename. The random roll against RandomK, the filters, the break after the first hit, and the count from Random.Range(1, 3) all stay as they are. I am not touching the repeated dictionary lookups, because caching the value would go beyond a rename. There is no new behaviour to test. A compile check, plus a quick look that loot still comes out as edible or Poot items and never Fists, is enough.